A dual-shaft absolute processing block with default settings fails activation validation. The defaults for the dynamic data buffers add up to exactly 42 slots, but the total-buffer-length check rejects anything not strictly below 42, so a freshly configured block is flagged as an error out of the box. The check should accept a total of exactly 42. Separately, building the contextual point map for this block throws when the relative or absolute sub-block is missing. It should tolerate a missing sub-block instead of crashing.

Validation of DynamicDataTotalBufferLength uses a ComparisonValidator with ComparisonOperator.Less against 42, and raises an ActivationError otherwise. The comment beside it says the defaults from SetDefaultDynamicBuffersLength add up to exactly 42. So the defaults can never pass this check, which is plainly a bug. The intended limit is "not more than 42", so I change the operator to LessOrEqual and reword the comment to "must not exceed 42". I keep the limit itself, the Guid and the property name the same so existing result identifiers stay stable. I considered lowering the defaults instead, but that would cut usable buffer space to work around a wrong comparison, so fixing the operator is the right call.

The method that builds the Dictionary<ContextualPointName, ISinglePoint> reads RelativeProcessingBlock.InputChannel and AbsoluteProcessingBlock.InputChannel directly. If either sub-block is null, as can happen in a partially built configuration, this throws a NullReferenceException. Switching to null-conditional access puts a null value into the map for that contextual point name. Callers of this map probably need a check that they handle null values. I don't want to drop the entry altogether, because that would change the key set consumers expect.

Tests should pin several things. A block with default buffer lengths (total 42) raises no error with the D23D3DD7 identifier. A total of 43 still fails. A total of 41 passes. Building the contextual point map with a null RelativeProcessingBlock or AbsoluteProcessingBlock returns both keys without throwing, and the value for the missing block is null.